The AlfaValueType enum carries several names for the same value (Blob, FstatC, ContainerMIN, LongString, TimeStamp and others), so code mixes them inconsistently. Each value should have one name used everywhere, with existing behaviour, such as container detection, unchanged.

In this class ContainerMIN does two jobs. IsContainer treats every type at or above it as a container, relying on enum order. IsNotAudiatableContainer compares against it directly as if it were a real value, next to Bindata and Picture. That second use only makes sense if ContainerMIN has the same code as the byte-array type. I want to drop the alias rather than keep it as a separate boundary marker, because a bound that is also a value is confusing. Both checks should therefore refer to ByteArray, with a comment saying it is the first array code.

Before relying on that, I still need to confirm in the enum that ByteArray really has the old ContainerMIN code and that nothing container-like sits below it. Otherwise IsContainer changes meaning. Every Blob and FstatC use elsewhere moves to ByteArray, LongString to Text, TimeStamp to DateTime, and PictureDefinition to Picture. Switch labels that become duplicates, such as Long, DoubleFloat, HTMLText and Link, have to go.

A test should check that IsContainer is false just below ByteArray and true for ByteArray and above. It should also check that IsNotAudiatableContainer is true for persistent, non-static ByteArray, Bindata and Picture properties, and false when the property is static.